The document format content sniffer misclassifies plain-text files that contain non-ASCII characters, such as accented letters, CJK or emoji encoded in UTF-8, as binary. These are ordinary text documents and should be detected as text, not rejected.

In DocumentFormatContentSniffer, the text-likeness loop walks the sampled bytes in head up to read and bumps textLikeCount only for bytes it already considers text. A byte of 0x80 or above falls through, so every UTF-8 multi-byte character pulls the ratio toward binary. A file heavy in non-Latin script can then fail the "most of the sampled bytes look like text" check. I want well-formed UTF-8 sequences to count as text. I'd rather not treat every high byte as text, which would let real binary data through. Instead I take valid lead bytes 0xC2 through 0xF4, work out the expected length from the lead, and count continuation bytes in 0x80 to 0xBF.

If the whole sequence matches, I add all its bytes to textLikeCount and move i past them. A sequence cut off by the end of the sample also counts, since a fixed-size read can split a character. A malformed sequence adds nothing and scanning goes on from the next byte. I'm not checking overlong or surrogate forms after E0, ED, F0 or F4 leads, which seems fine for a heuristic. Tests should cover a mostly-CJK UTF-8 file being detected as text, a character split at the sample boundary, and random high bytes still being rejected.